The upgrade screen shows and charges the wrong prices. Speed and defense upgrades are priced from the first stat's price table, and after any upgrade the displayed price is taken from the third stat's table, whatever stat was upgraded. Each stat should use and display its own price. Passive unlock icons also need to line up with the right passive.

Right now, when the selected stat is speed, the price comes from `DataManager.Instance._upgradePrice[0]._data[_Index]` even though `_Index` is `PlayerSpeedLv`. Defense does the same with `PlayerDefLv`. Both lean on table 0 while their stat increase comes from `_upgradeData[1]` and `_upgradeData[2]`. So I point speed at `_upgradePrice[1]` and defense at `_upgradePrice[2]`, matching the indices their `_upgradeData` already uses. In the upgrade coroutine, after `_upgradeController.CalculateAll()`, `_showPrice.text` is hardcoded to `_upgradePrice[2]._data[_Index]`. I display the `price` field instead. That field is probably already set for the current stat in the selection branch, which is better than adding another table lookup keyed on the stat. I still need to confirm `price` is refreshed for the new level before the text is set.

In the passive unlock branch, `GetPassiveData` is used to set icons such as `_ThirdSkillUnlock`, but `_passiveToIndex` never moves forward there. Later lookups probably keep pointing at the same passive. I increment it at the end of that branch. A test should upgrade speed and defense at a few levels and check that both the coin deduction and the shown price match that stat's own table.